App frames today get only the apps host bridge. Even when an app is granted "webSerial" or "nfc", it has no native serial port or NFC access in its frame, so those grants do nothing. When the browser answers "AppFrameReady" with the app's authorizations, an app granted "webSerial" should get the serial port bridge and an app granted "nfc" should get the NFC bridge. Grant names should match without regard to case. Each bridge should be created at most once per frame and disposed with the frame's context.

Right now InterimAppsHostBridge overrides only InitializeBridges. That calls the base and then fetches V8Handler.Bridge without using it. Authorizations reach the frame through ApplyAuthorizations on AppsHostBridge, and the interim subclass does nothing with them. So an app frame never gets a serial or NFC bridge, however it is authorized. The main frame already gets the serial bridge through the host bridge. Apps need the same thing, but only when the grant allows it.

I'll override ApplyAuthorizations, call the base first, then check the list for "webSerial" and "nfc" without regard to case. Creation has to happen here and not in InitializeBridges, because the grants are not known until the browser replies. I keep _serialBridge and _nfcBridge fields so that applying the grants again does not create a second bridge on the same V8 object. If neither bridge is wanted, or Frame.V8Context is null, I return before entering any context. Otherwise I enter the context, build the bridges on V8Handler.Bridge, and exit in a finally block. Each bridge goes through RegisterDisposable, which probably ties its lifetime to the context as the file header says. I pass false, false to SerialPortBridge, and the exact meaning of those flags still needs a look. The NFC bridge sits on top of the new winscard interop. The file header comment should now list these grants.

Tests should check four things. A "webSerial" grant adds only the serial bridge. An "NFC" grant in any case adds the NFC bridge. Applying the grants twice creates nothing new. A frame with no V8 context gets no bridge and does not throw.